In the music and animation test, the same long expression, which gathers the local position and Euler angles of Bouncer, Floater, Spinner and BitRunner, is copied out in full for the "before" and "after" snapshots. This duplication is hard to read and can drift if one copy is edited. The test should take both snapshots from one shared definition, and its behaviour should stay the same.

Right now the test builds a list of (localPosition, localEulerAngles) tuples for the four named objects. It does this once right after Game.Start() and again after Simulator.Wait(2.3). It then asserts that every one of the four entries has changed. The two expressions are identical, and each one re-finds every object at the moment it runs. That re-lookup has to stay, because the second snapshot must read the state after the wait.

I'll put the expression in a local Func returning List<(Vector3, Vector3)> and call it twice. A plain variable holding the list won't work, because the snapshot has to be taken fresh on each call. That is why a deferred delegate fits. The only new thing the file needs is a using for System.Collections.Generic so List is available. The assertions stay unchanged: the played count of 2, the check that the second track is not Triangulate, and the per-index NotEqual over Enumerable.Range(0, 4). No new test is needed, since this is a pure refactor.